The engine logs an exception a script throws and keeps running, so a job test passes even when a script broke partway through. A test should fail whenever an error is logged that it did not say it expects. Otherwise real breakage goes unnoticed.

Today the job test classes never look at Debug.errors unless a single test checks it on purpose. StartJobsTests waits for the step in its own Dispose, and the others do no teardown at all. Because the engine catches and logs script exceptions instead of rethrowing them, a failing script leaves only an entry in Debug.errors, and the test stays green. I want one shared base class whose Dispose waits for the step and then asserts that every logged error contains at least one string the test declared in expectedErrors. Putting this in teardown covers every test with no per-test work. A test of an error path only has to record the message it is about to provoke.

Every job test class needs to derive from the base. StartJobsTests has to override Dispose and call base.Dispose in a try block, so that Application.dataPath is reset and the temp folder is deleted in a finally block even when the assertion throws. The tests that provoke errors on purpose need to register those errors: the missing save file, the missing cutscene, the missing help entry, and the two failed feedback sends. For the feedback sends I take the logged messages themselves after checking that there are exactly two. The failure message should report the number of unexpected errors and the first one, so the cause is visible. The check counts a null entry as unexpected.